The rule test suites are meant to call the first commit's classes directly, only on the branches the jobs rest on. The hunt ordering tests in the path rules file, and similar extras elsewhere (the parallel download check, the loaded voucher image check), go past that scope. Trim the suites back so they cover only what the jobs depend on.

Right now this file holds PathRuleTests and a separate HuntSequenceRuleTests class. The hunt class builds a HuntGame with three hunts, "h0", "h1" and "h2" at positions 0, 1 and 2. One test checks that scanning them in order completes each one and that the last completes the game. The other checks that scanning "h2" right after "h0" is rejected and leaves both the hunt and the game open. That is hunt sequencing logic, which probably isn't one of the branches the jobs rest on, so it doesn't fit the header comment's scope. I could move it into a suite of its own, but the aim is a narrower rule suite, so I'm dropping the class outright.

Once it's gone, the only use of System.Collections.Generic here (the List<Hunt>) is gone too, so that using goes as well. PathRuleTests stays exactly as it is, including the AppendPathString single segment case. The same trim applies to the content rules, where the download manager test goes and the header comment is updated, and to the voucher rules, where only the failed image path is still asserted. No new test is needed. What matters is that the remaining path, video deletion, country list and voucher failure assertions still build and pin the same behaviour.